Workspace loading and saving fail without a trace. When a MarketWatch window fails to restore from a workspace, when saving a workspace to a file fails, or when saving a server-side workspace from the menu fails, the error is swallowed. Nothing is logged, and for the server-side save the user gets no feedback. These failures should be recorded, and the user should be told when a server-side save fails.

Three catch blocks in this workspace controller catch everything and discard it. The first is in the MarketWatch case of the workspace load switch, where it only breaks. The second is around saving the default workspace file, just after `PreferencesController.DefaultWorkSpace` is assigned. The third is around the server-side save from the menu, which otherwise shows "Saved server side workspace successfully...". When any of these fails we have nothing to diagnose, and the user of the menu save may believe the save happened.

I'll catch `Exception ex` in each block and use the existing `EltaDor.Utility.Logging.ErrorLogger`. The load path and the server-side save get a plain `Errorlog` entry with context and stack trace. The file save uses `HandleError`, passing a readable message, because that is a direct user action. I still need to check what `HandleError` shows to the user. For the server-side save I'll add a `FlashOrderTradeMSG` failure message to match the success one. Control flow stays the same: the MarketWatch case still breaks, so the remaining workspace items still load. I'm leaving the outer bare catch alone. A test should force each path to throw and check that a log entry is written and, for the server save, that the failure message appears.